The temple skill card always offers casting, including when it is opened from the war list to show a skill an enemy alliance cast on us. A card viewed there should just inform. The cast control should appear only when the card is opened from the temple's own skills.

SkillInfoPopup's setup fills in the name, the description and the attacker label. The attacker label shows only when an attacker alliance is given. The cast control, reached through OnCastPressed, is always live, so a card opened from a war-list defense slot still lets the player cast. I want a UIButton field, m_Cast, wired to the cast button, and I want to show it only when param.attackingAllianceId is 0. That id is the one value in the param that tells the two entry points apart. Gating on the resolved attacker being non-null would go wrong if the alliance lookup fails, because the cast would then show on an enemy's skill.

The prefab has to bind m_Cast and name the button m_Cast. The tests then click that path instead of OnCastPressed. The war-list test should assert that m_Cast is not found while the name and attacker labels still read "Interrupt" and "(SHK) Silver Hawks". The temple tests should cast Swift Mending and Chains through m_Cast. The class summary also needs rewording so it says casting applies only to the temple view.